Several data-access methods use "pelrimex" in their names for collections of position IDs, for example the parameter positionPelrimex and comments such as "position pelrimex". The word is unclear and obscures the fact that these are plain position IDs. The names and comments should say "ids" so the position filtering code reads clearly and consistently across the data access layer.

BuildPositionControlReportQuery takes an IEnumerable<long> named positionPelrimex. It passes that collection to inPartHelper.GetInPart against the assignment table's ansatt_nr. That column joins to employee_position.position_id, so the values are position IDs. The comment above it also says "position pelrimex", and the reader has to translate. The same odd word appears in local variables like positionPelrimexInPart in the report queries, in ListDataForPositionsInList and its helpers, and in ListPositionDataMap. I'll rename each occurrence to positionIds, positionIdsInPart, positionIdsForOwnerlessData and so on, and reword the comments and doc summaries to match.

This is purely a rename. No SQL text, column name or null/empty handling changes. For example, ListPositionDataMap still treats a null collection as "all non-deleted positions". Callers pass these parameters positionally as far as I expect, but I should search for named arguments, because a renamed public parameter would break those call sites. Existing tests for these queries should pass unchanged. There is no new behaviour to pin down beyond confirming that the generated SQL stays identical.